The alarm data-sync action in the PmtAlarm module works, but its loop over data sources is harder to read and maintain than it should be. It casts the data source to a Component before reading its site name, which looks unnecessary. A local variable holding the last-action row is never used, which probably draws a compiler warning. The key-config variables have terse, unclear names. I want this tidied with no change in behaviour.

Today the loop over each DbMCSource skips entries without a design source or table. When a dataSourceID is given, it compares the site name of ds.MCDataSource after casting it to System.ComponentModel.Component. It then builds a DbMCControlDesignKeyConfig named dConfig, fetches the Alarm_ID key controls into dKeys, and iterates them. At the end of each pass it constructs a LastActionRow into a local, lastrow, that nothing reads. None of this is wrong at runtime, but the cast, the dead local and the names hide what the code is doing.

I plan to read Site.Name straight off ds.MCDataSource. This only compiles if the declared type of MCDataSource exposes Site, so I still need to confirm that type. If it is an interface without Site, the cast has to stay. I will rename dConfig and dKeys to keyConfig and keyControls so the foreach reads naturally. For LastActionRow, I drop the local but keep the constructor call. Its constructor probably records or registers the row as a side effect, and removing the call outright could change behaviour. I have not verified that it has no side effects, so the expression statement is the conservative form.

Nothing else in the method needs to change, and no other file is involved. A test, or a quick manual run, should check three things. A non-empty dataSourceID still filters sources by site name. Key controls that are not Key or KeyNoNullRequired are still handled as before. A LastActionRow is still constructed once per processed source.